The companion WebSocket server has several rough edges. Every server instance logs under the same tag, so logs from several servers cannot be told apart. When Start fails partway, a server object that was already created is not properly stopped and released. JSON-RPC replies for internal execution errors do not echo the request id, so clients cannot match them to their call. "Not found" results for unknown devices or PC/SC readers arrive wrapped inside a normal result rather than as proper JSON-RPC errors. All of these should behave correctly.

The constructor builds its logger tag from `instance++`, but `instance` is a per-object field that starts at zero, so every server is tagged "0". Making the counter static turns it into a count of servers created, and each logger gets its own tag. In Start's catch block, the code sets `wsServer` to null before calling Stop. The comment says this makes Stop's own call throw and be caught there. A server that was constructed before the failure is therefore never stopped. I plan to keep `wsServer` as it is, call Stop, then Dispose, and still return false. I need to check that Stop and Dispose both cope with `wsServer` being null, which happens when the failure occurs during construction itself. Calling Dispose twice, once here and once later by the owner, should also be harmless.

In request handling, a JSON parse failure really has no request object, so the Parse_error reply stays without an id. The execution catch, however, runs after the request has been parsed, so it can pass `request` to `JsonRpcError.Create` with Internal_error. That lets clients correlate the failure with their call. The stale comment that lumps parse and internal errors together also needs narrowing.

In the device and PC/SC reader handlers, the 404 error object is currently assigned to `data` and wrapped as a successful result. Returning it directly turns it into a real JSON-RPC error. I want to check the other handlers for the same pattern.

Tests should check four things. Two constructed servers get distinct logger tags. A forced Start failure returns false and leaves nothing bound. A throwing handler produces an Internal_error reply carrying the request's id. An unknown device or reader id yields a 404 JSON-RPC error, not a result.